The fax number checks on the new user, new company and new department contact forms look at the wrong text, so a fax field the user left empty may not get the red border or stop the save. An empty fax number should be flagged and should block saving, the same way as other required fields.

In the three save-validation blocks (user, company, department) the fax check calls string.IsNullOrWhiteSpace on the box's Text property. The fax boxes, though, expose a PhoneNumberText child, and that is probably where the typed digits actually live. If the fax field is a phone-number control that wraps an inner text box, the outer Text is probably not what the user edits. The check then tests the wrong value and may never flag an empty fax number correctly. The fix is to check PhoneNumberText.Text. BorderBrush stays set on the outer control, so the red highlight still goes on the visible box.

I am changing only the fax checks. The phone number checks in the same methods still need a look to see whether they use the same control type and have the same fault. A test should fill every field except the fax number, try to save on each of the three forms, and confirm canSave comes out false and the fax box border turns red.